FtpServ2Print's settings window and tray icon have no automated tests. Under xvfb-run there is no system tray, so the tray icon has nowhere to go, and tests cannot click it to open the settings window. The test host should start the program with a working tray, the way a desktop user would have one, so these UI tests can run. It should also leave nothing running afterwards.

FtpServ2PrintApp currently starts FtpServ2Print.exe under Mono with an X display from xvfb-run. It gives the program a temporary HOME holding its registry settings, a free port taken from a TcpListener, and the home as the save folder. Dispose kills only that one process. A bare Xvfb display has no notification area, so the NotifyIcon never shows. The new settings-window tests click at a fixed tray point and wait for a grey pixel there, so they need a tray at a known place. I will start trayer as a field initialiser, anchored top-left with a fixed pixel width and height. That keeps the icon's screen position predictable. I could launch the tray in each test instead, but tying it to the app object means every test and Dispose handle it the same way.

trayer has to own the tray selection before Mono creates the icon, or the icon may not dock. So the constructor sleeps one second before doing anything else. That guess is crude, but it is cheap. Dispose then walks both processes and kills whichever is still running, so no trayer survives into the next test's display. On a user close, the form now hides notifyIcon1 first, because Mono probably hangs on exit while the icon is shown. The tests should pin down that the icon appears at the expected pixel and that closing the program ends it.